The animation code that drives breathing, mouth-part and chin expansion converts per-limb animation values to float inline and keeps throwaway temporaries. Since the animation value is meant to be stored as single precision, these conversions are noise that hides the arithmetic. The wanted result is the same animation behaviour with plainer expressions and no redundant conversions.

When breathing is applied, the code copies Breath into a local s, uses it once in ScaleLinked about the bottom-centre point and then drops it. The mouth-attached and Chin branches compute a new height for Expand from l.AnimationValue.X, cast explicitly to float. Those casts are only needed if the value's component type is double. The animation value type is probably being moved to float components in another file, and that is what makes the casts redundant. I need to check that every other read of AnimationValue and LastAnimationValue, and the signature of GetAnimationValue, now agree on float. Otherwise removing the cast leaves a double expression going into Expand, which would either fail to compile or quietly widen.

I'm not moving to double everywhere, because Expand, Frame heights and Breath are all float-based here. Passing Breath directly keeps the feet-planted scaling exactly as it is now. A test should confirm that breathing still scales about l.Bound.Bottom and that the mouth and Chin heights for a given InMouth value come out the same as before.